Only three of the four arrow directions ever show up in a song: every note lands on key 1, 2 or 3, so the fourth arrow is never asked for. Notes should be spread over all four keys so that every direction appears in play.

Right now each `RhythmEvent` gets its key as `(int)note / 4 + 1`. The twelve note names span indices 0 to 11, so integer division by four only ever yields 1 to 3, and key 4 is unreachable. Dividing by three instead gives four contiguous groups of three names. Index 11 now maps to 4, so nothing falls off the end. I prefer this to something like `note % 4 + 1`, which would also reach four keys. Contiguous bands keep the idea that neighbouring pitches share a direction, and the comment only needs a small rewording. Whatever turns key 4 into a rotation and an accepted arrow press probably already covers four values, but I still need to check that.

The regrouping moves existing notes between keys. Pitch 60 used to give key 1 and now gives key 2, so the tests built on 60 need a pitch that still sits on key 1, such as 57. The loading test should place notes on all four keys and check each rotation, including 270 for key 4. The hit test should confirm that a key-4 note is handled by `DownArrow`. The check that note 12 wraps into the names can go into the placement test, where that note lands on key 2 at 180.